The existing tests check that certain command names resolve to their actor types, but "Derivative" and "ToggleParaNumber" are never checked. If either mapping breaks, nothing catches it. I want the tests to confirm both commands resolve to the expected actors, the same way the neighbouring commands are checked.

The test class in Hword.Tests has grouped facts that call ActorOf with a command name and compare the returned object's runtime type name to an expected actor name. One group covers ShowFieldShading and Translate. Another covers Bold and DropCapOptionDlg. The resolution for Derivative and ToggleParaNumber is not checked anywhere in these facts. I want those two commands pinned down, probably because their actors were recently wired up or are easy to break when the command table is edited.

I'll add one assertion to each group instead of writing new facts. The groupings look deliberate, and the existing ones already use the GetType().Name comparison. Derivative goes with Translate and ToggleParaNumber goes with Bold. I'm inferring from the neighbours that the groups are organised by category, and the fact names are worth checking to confirm that. The assertions compare exact type names, so the expected strings must match the actual class names, which I still need to confirm exist with those spellings. No production code changes here.